When the client starts, it never checks whether this installation is registered with the software management server, so unregistered installations are never registered. Each start should check the installation's registration and register it when needed, without holding up application startup.

At startup the application builds its service container through GetServiceProvider before base.OnStartup, so services already exist before the StartupUri window opens. Nothing at that point asks SoftwareManagerService about this installation. As I understand the service, a fresh installation is now registered with the server from within its own flow. But nothing triggers that flow on start, so the registration state is never refreshed for an existing install.

I'll resolve SoftwareManagerService from ServiceProvider right after the container is built and call CheckAndRegister. I won't await it, because OnStartup shouldn't block on network I/O. Instead I'll use FireAndForgetSafeAsync so a failure, such as an unreachable server, is probably handled rather than becoming an unobserved task exception. I still need to confirm the service is registered in the container and that the helper routes errors somewhere sensible. Whatever the test covers, it should show that startup continues when registration fails.